The run-now and log-now function keys do not work. They build an update on stream_method where the application ID runs straight into "and" with no space between them. The query is malformed, so the trtnow/lognow flags never get set for the current application and stream. The same missing space probably breaks the integration-event row filter too.

When no cell is being edited, the run-now handler and the F4 log-now handler each build an update on stream_method. They join HMIForm.CurrentApplicationID directly to the literal "and stream_id =". The result is text like "application_id = 5and stream_id =3". The database will reject that, or at least misread it. Either way HMIForm.ExecuteSQL never sets trtnow or lognow on the intended row. The fix is to put a leading space before "and" in both strings. I could rewrite these as parameterized commands, but ExecuteSQL takes a plain string and I would have to check how it is used everywhere. The local fix is the smallest correct change.

The same missing-space pattern appears in the integration-event RowFilter, where CurrentApplicationID is joined to "and method_id = ". That needs the same fix, and other files with similar concatenations are worth grepping. A test should check that the generated SQL for a given application and stream ID has properly separated clauses, and that only the matching stream_method row gets its flag updated.